Many comparisons in this class and across the UI code wrap both sides in (object) before using == or !=, and other places repeat casts the compiler already implies. This clutter makes the code harder to read. It should be removed without changing how any comparison behaves.

The equality override compares GuiView with both operands cast to object, and SetSource compares _editableObject with the incoming BindingSlot the same way. The cast forces reference equality. If neither the BindingSlot type nor GuiView's type overloads == or !=, the plain operator compiles to the same reference comparison and the cast is noise. If either type does define its own operators, dropping the cast would change behavior. The comment in SetSource promises reference comparison, so I still need to check both types for operator overloads before trusting the shorter form. I could use ReferenceEquals to make the intent explicit. I prefer plain == because it matches the other comparisons in the Equals chain and the similar cleanup in SameAs.

Nulls need no special handling. Equals already returns false when other is null. A null slot or a null _editableObject still compares by reference. A test should pin down that calling SetSource twice with the same slot does not call Invalidate, while a different slot does. It should also check that Equals still treats two items with the same GuiView instance as equal.